The guide line in the input assistance control only behaves correctly at zoom factor 1 and when the page is not scrolled. When zoomed, moving the line down stops at the wrong place, and the view re-centres too early or too late as the line moves up or down. When the page is scrolled, defining the line by dragging puts it in the wrong spot, because the scroll offset is ignored. The line should track the image correctly at any zoom level and scroll position, since transcribing depends on it.

Right now `HilfslinieOben` and `HilfslinieZeilenhoehe` are in image pixels. `AutoScrollMinSize`, `AutoScrollPosition` and `Height` are in zoomed control pixels. `HilfslinieNachUntenSetzen` compares the unscaled line bottom directly against `AutoScrollMinSize.Height`, and the existing comment even says this is only right at zoom 1. The re-centring checks compare unscaled positions against `Math.Abs(AutoScrollPosition.Y)` and `Height`. One is in the move-down method and one is in the move-up method. At zoom above 1 the line may move past the visible area before scrolling kicks in. Below 1 it may be capped early.

I keep the line stored in image coordinates, because the drag handler already divides by `ZoomFaktor` and the row height should stay tied to the image. So the fix is to multiply `(HilfslinieOben ± HilfslinieZeilenhoehe)` by `ZoomFaktor` in those three comparisons. Converting the whole state to screen units would break on zoom changes.

The mouse-up handler sets `HilfslinieOben = e.Y / ZoomFaktor`, but `e.Y` is relative to the visible client area. It must first add the scroll offset. `AutoScrollPosition.Y` reads back negative, so subtracting it adds the offset: `(e.Y - AutoScrollPosition.Y) / ZoomFaktor`. The height computation is a difference of two mouse positions, so the offset cancels there and it stays as is.

The scroll amounts set inside the re-centring branches still need a look to see whether they are scaled too. Tests should pin down the lower bound at zoom 2 and at zoom 0.5. They should also check that re-centring triggers exactly when the scaled line leaves the viewport, and that a drag done while scrolled yields the image-space position.